When the player changes the hire amount, each resource requirement row on the hire screen updates its text and its OK/get-button visuals for the new total. The hire check does not follow. It still uses whether each resource was covered at the last full info refresh. A player can therefore hire more than they can afford, or be blocked even though the row shows the need as met. The hire check should match what each row displays for the chosen amount.

In the amount-change path, GNeedItem computes Need_reall_count as Need_Count times changeValue and compares it with my_HaveCount. It then sets the label colour, shows spr_GOk or getButton, and stops there. The existing comment says this path does not touch EmployBarianMgr.Instance.IsResNeedAchieveGroup, unlike SetInfo, so the flag for typeID stays at whatever SetInfo last computed. That stale flag is the cause. The fix is to write true or false into IsResNeedAchieveGroup[typeID] in the same two branches that already decide the visuals, so the row and the flag always agree. I'll also update the comment.

I only overwrite keys that already exist, guarding with ContainsKey. SetInfo is presumably what registers which resources take part in the check, and adding keys from here could put rows into the check that SetInfo never put there. Overflow of Need_reall_count on very large counts is still possible, and this change doesn't address it. A test should raise the amount past what the player has and expect the flag to go false, then lower it and expect true. It should also check that a typeID missing from the dictionary is not added.